SQL that the ADO.NET data access layer builds quotes field values the wrong way round. Numeric fields get quotes and text or other non-numeric fields do not, which produces bad or failing queries. Values of known numeric fields should go unquoted and everything else should stay quoted.

`needQuote` starts at true and looks up the field through `Formatter.BizObjType.getField(fieldName.ToString(), false)`. It clears the flag when the field is known and its `SampleValue` is not an Int16, Int32, Int64, decimal or float, because the type checks are wrapped in a negation. That is backwards. Strings, dates and other non-numeric fields end up unquoted, while numbers keep their quotes. The doc comment describes the same inverted rule, so it has to change along with the code.

The fix is to drop the negation so the flag clears only when the sample value is one of the listed numeric types. I also reword the summary to say "is a number". The rest stays as it is. A null `fldType` still keeps true, and lookup errors still keep the default, which is the conservative choice. Tests should cover four cases: an Int32 field returns false, a string field returns true, an unknown field returns true, and a decimal field returns false.